Saving an exam record does not always warn about duplicate subject names. If two or more subjects are left blank and they come before a real duplicate, the duplicate goes unreported and the record is accepted. The same happens with item names inside a subject. Any repeated non-blank subject name, and any repeated non-blank item name within a subject, should be caught whatever blank entries come first.

The validation groups Record.ExamSubjects by Subject and takes the first group with more than one member. After that it only reports a hint when that group's key is not blank. If the first repeated group is the blank name, for example several subjects not filled in yet, FirstOrDefault stops there. The whitespace check then rejects it and the real duplicate after it is never looked at. The per-subject loop has the same flaw when it groups Items by Name and reports DuplicatedSubjectItemExistHint.

The fix is to put the blank-key exclusion inside the FirstOrDefault predicate, so blank groups are skipped during the search instead of ending it. The outer IsNullOrWhiteSpace check becomes redundant. I leave it in, because it does no harm and keeps the change small. Blank names are still not treated as duplicates of each other, which matches what the outer check intended. A test should cover two blank subjects followed by two subjects with the same name and expect the DuplicatedSubjectExistHint. It should do the same for items within one subject. A record with only repeated blanks should not trigger either hint.